The section panels in the device network settings GUI use raw numeric property IDs throughout. Examples are 10321 to 10332 for the external address book fields, 40003 for the network authentication server type, 10134 for POP3 users, 10350 to 10354 for AirPrint and 10081 to 10087 for NetWare. Nothing at the call site says which setting a number means, so readers have to rely on comments, and a typo silently binds a panel to the wrong property. These places should refer to properties by their meaningful names, and the panels should behave exactly as they do today.

Today the external address book panel fills its prop_dict by calling AddToPropDictionary with literal IDs from 10321 through 10332, each paired with the name of an ExtAddressBook member such as "Enable", "ServerName" or "LdapsProtocolMode". When it prepares each book, it looks up the choice lists for authentication, display mode and LDAPS security with GetProperty(10326), GetProperty(10331) and GetProperty(10332), then casts each result to ListPropertyEntity. Property 40003 appears twice. Once it is read as an ArrayList to decide whether the real authentication mode is shown. Once it is excluded from the enumerable per-book loop, because it has no prop_dict entry and the lookup would throw.

None of this is broken at runtime. The problem is that the numbers say nothing to a reader. The comments have to carry the meaning instead ("Property 40003 is an enumerable value too..."). The same literal must also agree across places that cannot check each other: the dictionary, the GetProperty calls, the ID comparison, and whatever the section entity builder uses. A mistyped 10331 for 10332 would compile and quietly attach the wrong list.

The UIProperty class, which the project uses, already provides named constants for these IDs, for example KMWS_EXTERNAL_ADDRESS_BOOK_AUTHENTICATION_TYPE and KMWS_NETWORK_AUTHENTICATION_SERVER_TYPE. I'll substitute them one for one. Replacing the literals with names is all this change does. I won't redesign prop_dict or the reflection-based mapping, because that would change behaviour and widen the review for no gain here. I also won't add local constants in each panel, since that only moves the magic numbers around and lets them drift apart again. One name looks odd: KMWS_EXTERNAL_ADDRESS_BOOK_LDA_SECURITY is the constant I'd map to "LdapsProtocolMode". Its origin is unclear, but I'll use the name as defined rather than rename it in this pass.

The main risk is that a constant does not hold the value it replaces. For each substitution I need to confirm the UIProperty value, especially the LDA_SECURITY one and the authentication server type that stands for 40003. The AirPrint panel uses these names as case labels in switch statements, so the constants there must be compile-time consts and not static readonly fields. Tags set on panels such as pnlPop3Users or pnlLatitude get whatever type the constant has. If code elsewhere unboxes a Tag as int, the constants must be int, so the member types in UIProperty probably need a look as well.

The same substitution goes into the sibling panels. That covers the second 40003 user with its identical authentication check, POP3 users (10134), AirPrint (10350 to 10354, including the "converting from millions" exclusion of altitude and geolocation), and the NetWare panel's Tag assignments and GetPropertyById calls. The explanatory comments that still quote raw numbers may stay for now, though they could later be reworded to use the names. Any section entity builder that still uses literals should get the same treatment so that both sides agree.

For verification, a test should check that each UIProperty constant used here equals the literal it replaces. That pins the mapping, including 10332 for the LDAPS security entry and 40003 for the server type. A behavioural check of the address book panel should confirm that prop_dict still maps the same IDs to the same member names, that the three choice lists attach to each book, and that the enumerable loop still skips the authentication server type without throwing.